The inspection tests only cover inspections of an entire road, so nothing checks inspections of part of a road. An inspection whose stretch of road is backwards, or starts beyond the asset, should not be started, and the field at fault should be marked. A partial inspection whose start chainage comes from the user's current location, and whose end chainage is typed, should keep both values on the device and on the server. The existing rejection tests also match on exact message wording, so a harmless rewording breaks them. They should check which field is marked instead.

Today AnInspectionMissingWhatItNeedsKeepsItsStatus runs two scripts. One starts an inspection with no asset, the other completes one with Overall condition unanswered. Each case asserts that the output contains a line with InvalidMessage set to a literal sentence such as "Please select an asset". Then it checks the stored InspectionStatus rows: none for the unstarted case, a single 1 for the started-but-incomplete one. Every script goes through the default entire-road path, so chainage validation never runs.

I want to assert on the field the view model marks as invalid, not on the message. The message is user-facing text and likely to be reworded. The field (Asset, Tasks and so on) is what drives the highlight, and that is the behaviour the user sees. So the parameter becomes a field name, and the assertion looks for "  InvalidField = {field}" ending in a newline. The newline stops a shorter name from matching a longer one. I still need to confirm that the run output dumps InvalidField in exactly that form.

For partial inspections I add a PartOfTheRoad fragment that runs EntireRoadCommand, which probably toggles the inspection off entire-road. The first new case sets ChainageFromString to 900 and ChainageToString to 800, so the end lies before the start. It expects EndDistancePast. The second runs ShowEndLocationToggleCommand and sets ChainageFromString to 1300. It expects StartDistancePast, probably because 1300 lies beyond the asset. I should check the test asset's length before relying on that. Both expect an empty status list, because neither inspection gets started.

The positive case is a new fact, PartOfARoadIsInspectedFromWhereTheUserStandsToAChainageTyped. It places the device at a fixed coordinate and runs DetermineClosestChainageFromOnSelectedAssetCommand. Then it types 800 as the end, starts, pauses and closes. The closest chainage is computed from geometry, so I assert a range (strictly between 250 and 400) rather than an exact value. ChainageTo must be exactly 800 and EntireRoad must be false.

The inspection is checked twice: the local copy from OnlyInspection, and the server row looked up by UniqueID. That catches a value that is shown locally but lost when synced. The failure message prints all three values so a miss is easy to diagnose. No production code should need to change for this, as long as validation already reports these field names. If a case fails, that shows a gap in the app rather than in the test.